The test harness that launches the Scopa executable takes a locale parameter that every test leaves at the Italian default, so the parameter does nothing. It should be dropped so the harness always runs under Italian. Separately, a bare wait in `Fine` looks redundant and should say why it is there.

`ScopaExe` takes an optional `lang` argument, defaulting to "it_IT.UTF-8", and copies it into the child process's LANG variable next to `MONO_IOMAP`. The tests probably all rely on the default. They compare output and window titles that are in Italian, so a different locale would not make sense without reworking them. I will remove the parameter and hard-code "it_IT.UTF-8" for LANG. Before that I still need to check the callers: any call that passes a second argument would stop compiling, and I expect to find none.

In `Fine`, the timed `WaitForExit(30000)` asserts that the process ends in time. The bare `WaitForExit()` right after it looks like a duplicate, but it is not. The overload without a timeout also waits for the asynchronous output reader to drain, so the last lines reach `righe`. I will keep the call and add a comment so nobody deletes it. No behaviour changes here, so existing tests are enough.